The custom property collection's public surface should no longer include a typed integer indexer. Its round-trip test should keep checking that both properties come back in order with the right names and values, reading them without that indexer.

Today JanusCustomPropertyCollection derives from CollectionBase and adds a public indexer that casts InnerList[index] to JanusCustomProperty. The layout round-trip test relies on it, reading Properties[0] and Properties[1] directly. Once the indexer goes, CollectionBase probably offers only its IList indexer, implemented explicitly, so that test code no longer compiles. Other callers that index the collection still need a look and may need the same treatment.

In the test I could cast to IList and index, but that returns object and makes each assertion noisier. Instead I bring in System.Linq and enumerate with Cast<JanusCustomProperty>().ToArray(). That keeps the assertions typed and preserves enumeration order, which is what the test checks. Cast would throw if a foreign item were ever in the collection. The Add method takes only JanusCustomProperty, though, so that should not happen. The test keeps pinning the count of 2, "Owner" with value "me" first, and Color.Red second.